A Viewport cannot say which camera it displays. Only the camera side knows. Skins that dress a viewport need to give it a camera, for example a freshly created ortho or perspective one, and get the pairing right from either end. One assignment should link both sides.

Today Viewport holds its size, show flag, material override and scroll anchor, but has no reference to a camera. The association lives on ViewportCamera through its Viewport property. Code that starts from the viewport, like the skin base that finds its Viewport on awake, has no way to reach the camera. I'll add a private _camera field with a public Camera property. Its setter stores the value and, when the value isn't null, sets value.Viewport to this. That way assigning from the viewport keeps the camera's back-reference consistent, and callers don't have to set both sides by hand.

Setting null just clears the field and touches no camera. One thing still needs a look: whether ViewportCamera's Viewport setter writes back to viewport.Camera. If it does, the two setters would recurse, and it would need a guard. A test should check that after the assignment, viewport.Camera returns the camera and camera.Viewport returns the viewport. It should also check that assigning null doesn't throw.